The screen base class in the NetworkStateManagement code carries its doc comments and inline comments in Spanish, while the rest of the codebase and most contributors work in English. That makes the screen lifecycle harder to follow for anyone reading or extending screens: transition position, exiting behaviour, controlling player, update semantics, and how a screen exits. The comments should be in English, and they should say the same things they say now, so the IntelliSense tooltips and inline notes read consistently with the rest of the project.

The screen class itself is fine behaviourally. Only its comments are the problem. The XML summaries on ScreenState, TransitionPosition, IsExiting, ControllingPlayer, Update and ExitScreen are in Spanish, and so is the "still transitioning" note near the return true in the transition helper. These feed IntelliSense for every derived screen, so readers who don't know Spanish lose the key facts. Those facts are: TransitionPosition runs from 0 (fully active) to 1 (fully off), an exiting screen removes itself from the ScreenManager once its transition ends, a null ControllingPlayer accepts input from any player, and Update runs even when the screen is not active.

I am translating rather than rewriting. I keep each comment's meaning and scope and add no new claims about behaviour I haven't checked. For example, I keep "honouring its transition timings" for ExitScreen instead of describing the zero-duration case in detail. I could expand these into fuller documentation, but that risks stating things the code doesn't guarantee, and it mixes a language cleanup with a documentation rewrite.

No code, signatures or enum members change, so behaviour is identical and no test is needed beyond a clean build. The XML comments must stay well-formed inside their summary tags. Other files in the same namespace probably have Spanish comments too and should get the same treatment for consistency. I'll check those separately rather than assume.